The file-extension registry lookup uses misleading local names. The value read from the extension key is a ProgID class name, not an extension name, and the key opened from it is a class key. The names should say what each value actually holds, so the lookup reads correctly, with no change in behaviour.

Right now the code opens the extension's key under classesKey and reads its default value into extName. That value is really the class name the extension points to. It then opens that class under classesKey as infoKey, reads the description from that key's default value, and reads the icon from its DefaultIcon subkey. Calling the class name "extName" suggests it is the extension itself, which confuses anyone following the two-step registry indirection.

I'm renaming extName to className and infoKey to classKey and leaving the logic alone. The null checks, the order of the lookups and the assignments to ext.Description and ext.Icon all stay as they are. This fits the wider naming cleanup under way elsewhere in the project. Because both variables are local, nothing outside this block has to change. A test should only confirm that the description and icon still resolve as before for an extension that has a class key, and stay unset when the class key or DefaultIcon is missing.